The RECT struct we pass to GetWindowPlacement calls its last two fields Width and Height, but Win32 fills them with the right and bottom edges. The dialog-centering code in the explorer reads like it uses sizes when it gets edge coordinates. The names should match what Windows actually returns.

Win32 writes left, top, right and bottom into the struct in that order. Because RECT is sequential, Windows places the right and bottom edges in the fields now called Width and Height. The marshalling already works. The problem is only that the names mislead. When the parent's showCmd is 1, the explorer centers itself with normalPosition.Width / 2 - this.Width / 2 - normalPosition.Left / 2, and the same form for the vertical axis. Anyone reading that would think it uses the parent's width, not its right edge.

I'll rename the fields and constructor parameters to Right and Bottom. The layout stays the same, so interop is unaffected. I'll update the centering expression and its comment to use the new names, keeping the arithmetic identical. Whether the Left/2 and Top/2 terms really center the dialog is a separate question and still needs a look. Other code that uses RECT.Width or RECT.Height probably breaks at compile time and needs the same rename. A test should pin the comment's example: Right 1280, form width 800 and Left 100 give 190. It should also check that negative results clamp at 0.